For the SPEAK 450, the host's device settings show the audio device name and the SKU/part number swapped. The "audio name" entry shows the SKU number, and the "SKU number" entry shows the speakerphone's Windows audio device name. Each setting should show its own value so users and support staff see the correct information.

The generic settings are built for every connection type and firmware version. Each is a read-only Setting with a StaticTextSettingValue. The entry keyed by audioNameGuid, with audioNameName and audioNameHelp, is given skuNo. The entry keyed by skuNoGuid, with skuNoName and skuNoHelp, is given spgeakerphoneAudioDeviceName. The labels and help text are correct, but the two values are crossed. The fix is to swap the two value arguments so audioNameGuid gets spgeakerphoneAudioDeviceName and skuNoGuid gets skuNo. Renaming the guids or labels instead would touch more and would not match how the rest of the settings are laid out. The firmware-version, Lync-compliant and ringtone-related settings stay as they are.

A test should build the plug-in through the MEF factory on a simulated USB device and read both settings by guid. It should check that the audio-name setting equals the audio device name and the SKU setting equals the SKU. That check needs two distinct values so a swap would be caught. Where spgeakerphoneAudioDeviceName and skuNo come from probably needs a quick look, so the test knows what each should hold.